The raid bonus time check has no test coverage. When an open raid world's bonus schedule has a window that holds right now, the check should return that window's end time. When no raid world qualifies, it should return an empty DateTime. Both outcomes are what the client uses to show bonus time, so regressions here would go unnoticed. I want both pinned down in the server tests.

RaidCheckStatusUtility.CheckRaidBonusTime probably walks the MasterEventRaid rows, finds the world that is currently open and event-started, and resolves its bonusTimeScedule into a concrete window. The bonus schedule can be a composite entry that refers to other schedules by id, like "0,10". Nothing in the test class covers this, so I'm adding a test next to the existing ranking check tests and reusing their Master helper and Now. I set up schedule 1 open around Now, a long-running schedule 10 starting at Now - 100 with the extra columns 1 and 6, and composite schedule 11 pointing at it. World 3 uses schedule 1 for both open and event start, and one raid row links world 3 to schedule 11. The expected value is ScheduleUtility.FromUnixTime(start + 3599), which fixes both which sub-schedule wins and how the window end is computed.

The negative case points the world's eventStartMasterScheduleId at schedule 2, which has no row, so the world should no longer count as started. Masters are probably cached, so I call Masters.Clear() after rewriting MasterWorld. Otherwise the old row could leak through and the test would pass or fail for the wrong reason. The result must then be default(DateTime). No production code changes are needed for this.